The headless test harness wires button taps in the region (Dominion) panel, the top-players leaderboard cell and the spy HUD too loosely. The tests fire handlers such as "Dominion1BtnClicked", "DominionBuyClicked" and "ScoutButtonTapped" straight on the panel or cell root. That skips the real per-button path, so they would still pass if a region's select button, the buy dialog or a player's scout button were hidden or miswired. The tests should drive these flows through the actual buttons the code shows or hides, so they catch regressions in that wiring.

Today the region-switch and region-purchase tests find the rDominion object and call Click on its root with "Dominion1BtnClicked" and then "DominionBuyClicked". The scout test calls Click on the whole rTopPlayersLeaderboardCell for "ScoutButtonTapped". The harness setup registers these prefabs in bulk through Buttons<T>. So a handler name is reachable from the root no matter which child button would carry the tap in the game. Region select buttons are shown or hidden one per region, and the scout button is hidden on the player's own row. A root-level call cannot tell whether the right button exists, is visible, or routes to the right handler.

The fix is to bind each real UIButton to its handler in the host setup, then send "OnClick" to that specific button in the tests. In GameHost I still call Buttons<eDominionClick> to get the handler component. Then, for i from 0 up to but not including 5, I bind selectDominionBtn[i] to "Dominion" + i + "BtnClicked". I also bind the buy dialog's "DominionBuyClicked" and "DominionCancelClicked" children. For the leaderboard cell I bind only scoutButton to "ScoutButtonTapped" and drop the bulk Buttons<eTopPlayersLeaderBoardCell> registration. SpyHUD gets its attackBtn bound to "AttackClicked" through the value Buttons<eSpyHUD> returns. I could instead keep Click on the root and check visibility separately. That would duplicate what UICamera.Notify on the real button already covers and would still leave the routing untested.

In the tests, region 1's select is reached through UICamera.Notify(Singleton<rDominion>.Instance.selectDominionBtn[1], "OnClick", null). The buy step clicks on dominionDialog rather than the panel root, and the scout step notifies the Rival cell's scoutButton.gameObject. The local `dominion` variables go away. The binding loop assumes exactly five select buttons, and I should confirm the prefab's array has that many. The Find calls depend on the child names matching the handler names, and I should check those against the prefab too. Other tests that click the spy HUD's attack, or call the Dominion and leaderboard handlers by root Click, probably need a look after the bulk registrations change.

The tests should keep pinning the same outcomes. The region switch should end with CurrentRegion == 1, b2 placed, b1 gone and the panel closed. The purchase should first leave CurrentRegion at 0 with dominionDialog active, then reach region 1 with gems at 0. The 19-gem case should make no "dp/f/" request. Scouting Rival should enter spy mode with r1 placed.